The log view crashes under Mono when it loads data. Setting up the grid's columns throws a null reference, because the lookups for the id and date columns use capitalized names. The columns are generated from LogWorkData's lowercase members, and Mono's column lookup is case-sensitive. The log screen should open and behave the same on Mono as on .NET.

After filtering `this.x` and binding it as `dgvLog.DataSource`, the method looks up auto-generated columns by name to hide some, reorder others and set widths. Most lookups already match LogWorkData's member names exactly: "longDate", "dSens", "sensor", "sg", "whoA", "tpNum", "w", "st". Three do not: "Id" and "Date" (used twice). .NET's DataGridViewColumnCollection indexer matches names case-insensitively, so these work there. Mono's indexer is case-sensitive, so the lookup returns null and the `.Visible` or `.DisplayIndex` access throws. The lambda filtering on `dd.id` shows the member really is lowercase `id`. By the same reasoning the date member is probably `date`, but I should check LogWorkData to confirm it.

The fix is to write those names in the members' exact case, not to add a case-insensitive lookup helper. Exact names work on both runtimes and keep the failure mode the existing comment describes. I'll update that comment to say the names must match case. A test should run on Mono, bind a non-empty list and assert that the id column is hidden and the date column is first with width 90.